The backend tests call PollForUPOSEvent once and use the result right away. That call returns null when no event arrives within the endpoint's polling timeout. A slow device or host then makes a test fail with a null reference instead of simply waiting for the event. The tests should wait for the event, up to a bounded time, so they stop failing at random.

In the POS printer tests, one test prints and another enables power notification. Each then calls printer.PollForUPOSEvent(id) once and reads OutputCompleteEvent or StatusUpdateEvent straight off the result. Per the endpoint's eventPollingTimeout, which the hosts' config sets to 1 s, a poll comes back null if nothing arrived in that window. So the test's timing decides the outcome. The same single-poll pattern appears in the keylock, belt, power, lights, hard totals, cash drawer, tone, bill dispenser, keyboard and scanner tests, so the fix belongs in the shared fixture, not in each file.

I'll add a generic HostFixture.Poll that takes the poll as a delegate, retries while the result is null, and gives up after 30 seconds. Raising the endpoint timeout instead would slow every negative poll and still be a guess. The loop has no sleep, which is fine because each call already blocks for the server-side timeout. When the deadline passes it returns null, and the following member access then throws a null reference. Tests should still pin down the exact status codes and output IDs once the event arrives.